A brand-new player, who has no saved "NewUser" value yet, can see the Map button on the pause panel and on the failed-result panel. The map is meant to stay hidden until a player is past the new-user stage, so these players can jump out of the intended flow. Players with no stored value should be treated as new and should not see Map. Returning players who have a value of "No" should keep their Map buttons.

GamePanelManager hides mapBtn and pauseMapBtn only when PreviewLabs.PlayerPrefs.GetString("NewUser") equals "Yes". This check happens in the failed-panel setup, in the pause handler, and in a third place that first shows mapBtn and then may hide it again. A fresh install has never stored the key, so GetString probably returns an empty string, the comparison fails, and the Map buttons stay visible. I could write "Yes" at first launch, but that depends on startup order and does nothing for saves that already lack the key. A smaller fix is to pass "Yes" as the default in all three GetString calls, so a missing key is read as a new user. An explicit "No" still gives the old behaviour.

The tests need to cover both sides. For a fresh Session with no arguments, the pause panel should list "Resume, Restart, PauseSettings" without LevelMap. After the tutorial and a death, the result screen should list "Replay, Next" and contain no "Map". The existing test creates a "No" session, and it should confirm that LevelMap appears on pause and that "Replay, Next, Map" appears after failure. I'm also raising that test's wait before checking the result from 7 to 10, the same wait the new test uses, so the panel is probably fully shown before the assertions run.